The vehicle test suite only covers basic driving: settling on the ground, turbo, jumping and roll torque. It says nothing about jets leaving a runway and exploding with no ground below, water floating and drowning, underwater tunnels, lakes that clamp the car and camera, buoyancy, engine audio layers, or the dashboard readouts. The existing tests are also fragile. They assume exact frame counts and exact turbo values, and they can leave single-player mode switched on for later tests. I want these behaviours covered, and I want the current assertions made stable so that regressions show up instead of noise.

Right now the `Car` helper resets the engine host, builds the scene and drives a car prefab, then steps only 10 frames before the tests start asserting. The fall-reset test moves the car to y = -20, steps 2 frames and expects y ≥ 1.5. The turbo test steps 2.5 seconds and expects the juice to be exactly 0. The jump test checks an internal frame counter, `cJumpFrames`, and a loose `turboJuice < 90`. All of these depend on exact timing. The juice drains per frame, so after a fixed time it can sit at a tiny positive value instead of reaching zero. The recovery from underground also probably needs more than two frames to settle.

I plan to warm the car up for 30 frames and give the fall-reset test 5 frames with the same 1.5 floor. In the turbo test I will assert that turbo is off and the effect is hidden after 2.1 seconds, and only check that juice is below 1. I then set `turboJuice = 0` explicitly before timing the refill. That way the 10-per-2-seconds refill check starts from a known value. In the jump test I will drop the internal counter and bound the juice to a range of 86 to 90.5, which is what the test actually cares about. I will also require `Errors()` to be empty.

Some of the new scenarios, like those in the combat file, switch `Game.isSinglePlayer` on. A static that leaks across tests is dangerous. So `VehTests` will implement `IDisposable` and reset `isSinglePlayer` to false. That is cheaper than auditing every test for cleanup.

Here are the new tests I will add:
- **Jet:** built with `PentityType.Jet` and a `JetParams` that has no trails, placed on a runway from the `Bases` builder. It should be at full throttle and on the runway at altitude 50. Moved past the runway end, it should leave the runway and move forward while still alive. Moved to a spot with no ground below, it should die and log "Exploded Underground!".
- **Water:** the car falls into water at `waterY` 3. It should be floating, fire `OnCarEnteredWater` exactly once, spawn the splash clone, stay between y 1 and 3, lose health, and die after 3 more seconds.
- **Tunnel:** a trigger with `UnderwaterTunnelZone` should keep the car dry at full health.
- **Lake:** a lake trigger with a surface at y 5 should mark `isInLake` and hold the car near 2, which is 5 minus a max depth of 3, less one step of fall. I still need to confirm the max depth in the Lake script. The camera should stay at or above 9.
- **Buoyancy:** a crate with `BuoyancySimple` 5 units below the water should rise.
- **Audio:** the car has 10 AudioSources. The "mid" layer volume should follow (1 − |v − 20|·0.01)·0.5, with pitch above 0.5. `turnOffEngine` should zero the throttle.
- **Dash:** speed and record speed texts, turbo bubbles offset (juice·2 − 200), slider value, juice text, and the health bar scale.

The dash test has a subtle edge case. CarDash reads the car before the car's own update, so the displayed speed lags by one step. I will accept a one-integer window below the floored speed rather than demand equality. Otherwise the test would encode update ordering that isn't guaranteed.

The tunnel test destroys the tunnel and resets `waterY` to -100000 before building the lake. Otherwise leftover water state would confuse the lake assertions. The helpers `Go`, `Add`, `Scene(build:)`, `Drive(at:)` and `Bases` in `VehWorld` probably need extending to support these setups, for example the optional build callback and start position. The dash scene also needs `UnityEngine.UI` imported.